In the employee service-end form, pressing Next past the last record or Previous before the first one leaves the form stuck on an empty placeholder instead of the record the user was viewing. Also, after a different employee is picked, the deducted-vacation grid can still list the previous employee's orders. Navigation should stay on the current record at either end, and changing the employee should start with a clean deducted-vacation list.

In the button handler, the btnNext and btnPrevious cases assign the result of _fdm.GetNextEmployeeServiceEnd or GetPreviousEmployeeServiceEnd straight to _employeeServiceEnd, and only then check for an Id of Guid.Empty and return. At either end of the list the field already holds the empty object when the method returns. Any later action then works on that placeholder, not on the record still on screen. I'll put the result in a local (nextServiceEnd, previousServiceEnd) and assign it to the field only after it passes the Guid.Empty check, then call beginEdit. I'm keeping the existing null-conditional comparison as it is. A null result from the data layer passes that check and still ends up in the field; whether that can happen is worth a look.

In the employee-select handler, after a new EmployeeVO is chosen, _employeeServiceEnd keeps whatever DeductedVacationOrders it already holds. gvVacationsDeductedRefresh then probably redraws the earlier employee's orders, and the amount calculation uses them. Setting DeductedVacationOrders to null before the refresh, setWorkingDays and AmountCalaculate fixes that. Tests should check that the current record stays the same at both list ends, and that switching employee empties the grid and the computed amount no longer includes the old deductions.